Renaming a camera location to a name that is already taken by a file in the site folder (for example the site's own .ini) makes the folder move fail. The location's row should then keep its old name and id, so the database and disk still match.

Editing a location renames its row and moves its folder under the site directory. When the target name is a file such as "I5 Site.ini", the folder cannot be moved and the move throws. The code probably commits the new name to the Location table regardless, or loses the row when the move fails. Either way, the row stops matching the "I5 Edited" folder on disk. I want the move to happen and succeed before the row changes. If it fails, the user gets a message and the row stays as it was, rather than the code trying to undo a row change afterwards. The same rule applies elsewhere: the online-map rename path, site deletion, and map copying all need to keep their state when the file system refuses.

The test edits the location to "I5 Site.ini" and answers OK. It then calls editLocationButton_Click and expects two dialog texts. Afterwards it checks that the "I5 Edited" folder and the "I5 Site.ini" file both still exist. Finally it counts exactly one Location row named "I5 Edited" that still carries the original location_id.